On Mono, the first value typed into a dictionary grid's new row is not saved. Users have to enter a value twice before the row reaches the database, and the tests hide this by making a throwaway empty edit first. New-row entries should save on the first edit.

At present the tests work around a Mono quirk. When the first edit of a new row ends, the row is not yet a real row, so gvTable_CellEndEdit sees no value. The phone and comment tests therefore do an empty Edit first to make the row, the phone test checks that NewRowIndex has moved, and only then type the real value. A user gets no such workaround. I want the form itself to cope: when CellEndEdit fires for the row at gvTable.NewRowIndex, it should BeginInvoke a retry that runs the save once the grid has added the next new row, and skip it if the row is still the new row. Doing it this way avoids guessing at Mono's internal order of events.

Because the save is now deferred, the test Edit helper must call Application.DoEvents after EndEdit so the queued invoke runs before the asserts. The dummy empty edits then go away. The tests should pin down that a single edit of the new row leaves the doctor's phone unsaved and inserts the comment, with the expected type, straight away.